The LLMEP calculation still registers as a "Single" calculation type and only runs its partial-cycle check for "PerformanceTest" logging. It should register as a parameter calculation, like the other MEP calculations, and run the check for normal tests, so MEP results stay consistent.

Today the LLMEP constructor sets Settings.Type to CalculationTypes.Single. In the per-cycle calculation, bCheckPartialCycle is true only when iCurrentCycle is below 2 and the configured TestType is TestTypes.PerformanceTest. The rest of the MEP group is being aligned in the same way. IMEP_PL, PMEP, NMEP, ULMEP, IMEP, SMEP and SMEP1 move to CalculationTypes.Parameter. Their first-cycle checks now key on TestTypes.Normal, or on TestTypes.StartUp for the SMEP variants. That points to the test-type set being reorganised, with the performance-style test now called Normal. LLMEP has to follow, or it drifts from its siblings and probably stops compiling if the old names go away. I still need to check that.

I keep the cycle bound exactly as it is. Only cycles 0 and 1 are checked, and the GetCrossPoint integration is left alone, so the only difference is which test type enables the check. It is worth asking whether any display or grouping code filters on the old Single type. A test should pin down three things. First, the flag is true for cycles 0 and 1 under Normal. Second, it is false from cycle 2 on. Third, it is false under any other test type. The test should also confirm that LLMEP reports CalculationTypes.Parameter.